The file logger can write to a stale or closed writer, or race with code that swaps the writer, when log lines arrive while the log file is being opened or rolled over. Timed rollover also does not restart from when logging was configured. File logging should be consistent and thread-safe.

Right now the write path calls target.WriteLine(time + line) whenever toFile is true. It does this outside the lock on typeof(Logger), which is the lock the setup method holds while it changes fileLevel and the folder. If another thread is opening, closing or replacing the file writer at that moment, the local target can point to a writer that is already disposed. It could also be null. So I want the file write to take the same lock, then re-check that Writer is non-null and that active is still set, and write through Writer itself rather than a reference captured earlier. The event path (XdsGlobal.RaiseLogEvent) can stay outside the lock, since it does not touch the writer.

Also, setup records fileLevel but never resets the rollover bookkeeping. Inside the same lock I will set rolloverTicks from rolloverInterval and startTicks from DateTimeHelp.SystemTicksSinceDayStart(), so the interval counts from the moment of configuration. The cast to int probably fits, since ticks since day start should be bounded, but that needs a check. How target is assigned elsewhere and how the rollover check reads these fields still needs a look. A test should log from several threads while the logger is reconfigured and expect no exception. It should also check that nothing is written once active is false.